Once an ingredient finishes its interaction, it moves to the follow-container state or the destroy state. The ingredient lifecycle should instead end in the exit state, or none when the item is hiding. Tappable particle ingredients should switch state when their add animation ends, not when they return to idle.

In TappableParticleIngredientObject, the animation callback waits for the BackToIdle action. On the final tap, when IsAllTapDone() is true, it calls UpdateToNextState with FOLLOW_INGREDIENT_CONTAINER if m_IsMarkedAsHiding is set and DESTROY if not. The same pair of states appears in TappableIngredientObject.OnAllIngredientTapped, MeltingIngredientObject, MeltingTiltableIngredientObject and NonMeltingTappableIngredientObject. The end states are being reworked to EXIT, with NONE for hidden items. Every one of these places has to move together, or subclasses will end in different ways. This particle subclass also should react to AddAnimationEnded, so the exit begins once the add animation finishes rather than after a full return to idle.

I am keeping the deferral through the animation callback instead of moving the transition into OnAllIngredientTapped, because the particles still need to finish first. The non-final branch stays as it is. The comment still talks about returning to idle and should be reworded. The state machine's handling of NONE and EXIT probably needs a look. A test should check that AddAnimationEnded on the final tap leads to EXIT, or to NONE when hiding, and that BackToIdle alone no longer triggers it.